Several local variables in the in-app purchase code and nearby store and splash code have names that are cryptic or misleading. Examples are a list just called `l`, a flag named `SimpleTextTokenNaming`, and `killator`. The wanted outcome is names that state what each variable holds, so the purchase and store flow is easier to read and maintain, with no change in behavior.

In ICInAppPurchase, two methods each build a list named `l`. The first method collects trimmed MarketIDs of items that are not disabled and passes them to OnGetSkus. SetPurchasables collects Purchasable objects matched to market items and hands them to GetTokensManager.SetProducts. The name `l` says nothing about either list, and the same name means two different things in one class. So I'm renaming them to `skus` and `products`, matching what each list is passed to. In SelectTokenHelper.MarkItem, `SimpleTextTokenNaming` is really a flag that is set true when the purchasable has a market item, so `hasMarketItem` fits it. The `mTitle_ID` and `mTitle_String` locals look like fields because of the `m` prefix, and `mTitle` is an actual field there. In SplashManager, `killator` becomes `blockedModules`, matching its data key.

These are purely local renames, so nothing outside each method refers to them. The risk is a missed occurrence or a rename that shadows something. `titleID` and `title` must not collide with existing members, and that still needs a check. No test should change. Existing purchase and store-title tests, if any, should pass unchanged.